The shared parameter dictionary is spelled "dicParamater" throughout the code: in the program's Parameters and Main, in the BaseReport and BaseFunction constructors, and in the report test. The misspelling is easy to copy into new code, shows up when searching, and looks careless to anyone reading the sources. It should be corrected to "dicParameter" everywhere it occurs, so the code reads cleanly and stays consistent. Nothing else about the behaviour should change.

At present, Parameters() fills a dictionary named dicParamater with "Company" and "ExcelFile". Main passes that dictionary to GBMOVData, adds "dsSource", and hands it to GBMOVReport. The BaseReport and BaseFunction constructors take a parameter with the same misspelled name, and the report test copies the pattern. The name is only a local variable or constructor parameter in every one of these places. Nothing outside the code sees it, and it is not a dictionary key.

Because of that, renaming it is purely mechanical. I'll rename every occurrence the same way: the locals in the program, the test, and the constructor parameters in BaseReport and BaseFunction. The string keys "Company", "ExcelFile" and "dsSource" must stay exactly as they are, because the report and data classes look values up by those keys. I should also search the rest of the project for the old spelling, probably in the other constructors that take the dictionary, so that no file keeps it.

There is one point to check. C# callers could pass the argument by name, so a named argument would break if it still used the old spelling. A search will catch that. No new test is needed. The existing report test already builds the dictionary, runs the query, and asserts where the report file is written, and it should keep passing unchanged. That shows the rename did not change how the keys flow from Parameters into the report.